The target-indicator code in MechaMissilesLauncher is hard to read. Its three loops over targetIndicators each use a different index name (j, k, l), and every SetActive call passes its argument as a named "value:" parameter. The aim is plain, consistent code that reads like the rest of the project, with no change to how indicators show, hide or follow targets, or to when missiles fire.

The launcher walks targetIndicators in three places. While targets are in range, indicator j is shown and moved to missilesTargets[j] when j is under the locked count and that target is not null; otherwise it is hidden. When nothing is in range, the lock list is cleared and every indicator is hidden. On release, every indicator is hidden before ShootMissiles runs. Each loop uses its own counter name, j, k and l, though none is nested in another. That suggests a dependency between them that does not exist. The named "value:" argument on SetActive is noise for a single boolean.

Each loop is its own scope, so all three can use i without clashing. I keep the loops as they are instead of pulling them into a helper. The show-and-position loop differs from the two hide-only loops, and a helper is a bigger change than this cleanup needs. Behaviour has to stay identical. The bound checks i < count, the null check on missilesTargets[i], the early return and the call to ShootMissiles keep their current meaning. I need to confirm that no outer i exists in the enclosing method, because that would make the rename fail to compile. There is nothing new to test. Any existing check that indicators match locked targets and are hidden on release should still pass.